The ABI glue code for ICanvasVirtualImageSource is hard to read. The AlphaMode getter keeps a local that nothing reads and casts a value that already has the right type. The RegionsInvalidated remove handler calls the resolved managed object "renderScripter", a name that says nothing about what it holds. Clean these up so the code reads plainly, without changing behavior.

In the AlphaMode getter, the out slot is zeroed and then the managed AlphaMode is read into __result. That value is also copied into __value_inited, which is never read again, and is written to *value through a cast to CanvasAlphaMode. __result already has that type, so both the extra local and the cast are noise. I'll drop the local and assign __result directly. The zeroing before the try stays, so native code still reads a defined value when the getter throws. In the remove_RegionsInvalidated path, the object from ComWrappersSupport.FindObject is named renderScripter, which is unclear. I'll rename it to __this, which fits the double-underscore locals like __result and __table around it.

This is rename and cleanup only, so behavior has to stay the same. The null check, the token-table lookup, and RemoveEventHandler still gate the unsubscribe. Unknown or repeated tokens still return 0. The handler that is detached is still the one stored under the token. The same naming cleanup is going on in other generated ABI files, such as the Svg out-parameter locals, and the rest probably still needs a look. Tests should confirm that AlphaMode round-trips each enum value, that a throwing getter leaves the out value at default, and that removing a valid, unknown, or repeated token behaves as before.